The range-segment constructors and the exclude setters turn each bool into an int (1 or 0) and then back into a bool before using it. The detour adds noise and hides intent. The goal is plain, readable code that behaves exactly as it does now.

In the NumericRangeSegment constructor, b1 and b2 each become an int local, num or num2, set to 1 or 0. The constructor then passes num != 0 and num2 != 0 to setMinExclude and setMaxExclude. That round trip always gives back the original bool, so it does no work. The same pattern appears in StringRangeSegment, in MissingValueRangeSegment, in a toString(bool) method, and inside the setters themselves.

I'll pass b1 and b2 straight through and drop the locals. I'm not adding a helper or changing any signatures. I'm also leaving the assignments to min and max, the setValue(obj) call, and the order of the calls as they are. No value changes, so there are no edge cases. Since this is cleanup across several files, I'll make the same edit in the sibling constructors and in the setters. A test only needs to pin down that getMaxExclude, and probably the min counterpart, return exactly the flags given to the constructor, for all four combinations of true and false.